The data provider classes call `CheckNotEmpty` through three different namespaces: `COMPONENTS.ServerValidation`, `zentatro.ServerValidation` and `gDataAccess.Web.ServerValidation`. They also carry using directives for Telerik.Reporting, report classes and other libraries they never use. Required-field validation should resolve to one implementation, and the providers should not depend on reporting assemblies they do not need.

Each provider checks required alias values such as AUT_UFField, AUT_CIDADEField, TIPOField and BOL_DATAField by calling ServerValidation.CheckNotEmpty inside a try/catch. A missing key or any exception sets the result to false, and the provider records a validation error. The calls are fully qualified, but the files point at three different namespaces, so the same rule depends on whichever library that file happens to reference. I'm pointing every call at zentatro.DataProviders.ServerValidation, the namespace the providers live in. I keep the full qualification rather than relying on the using directives, because several of those directives could still bring in an ambiguous ServerValidation. The try/catch behaviour stays as it is.

I'm also removing the unused usings: Telerik.Reporting and its sub-namespaces, zentatro.BusinessProcess, zentatro.ReportClasses, and the COMPONENTS sub-namespaces other than Data and Configuration. I still need to confirm that zentatro.DataProviders.ServerValidation exists and matches the old empty-check semantics. A test should cover empty, null and missing keys, checking that each produces an error.